The play-icon setter's second parameter is named `sub`, which says nothing about its role as the fast-forward/rewind speed. It also doesn't match the `playStep` field it feeds. It should be given a clear name so callers and readers understand it without digging into the body.

Right now `setPlayIconState(int state, int sub = 0)` stores `sub` into `playStep` and appends it to the FF and REW icon text as "▶▶ x" or "◀◀ x" plus the value. The doc comment also calls it `sub` and says it is the fast-forward/rewind speed. The value is really the step that the `playStep` getter exposes, so `sub` is a misleading name. I'll rename the parameter to `step`, matching the field. I'll update the summary comment and the two FF/REW text concatenations too. The default stays 0 and behaviour doesn't change.

Positional callers compile as before. Any caller passing the argument by name as `sub:` would break, so I'll still need to search the project for named uses. This is only a rename with no logic change, so a test only needs to check that FF and REW still render the multiplier text. It should also check that `playStep` returns the value passed. Alongside this, the neighbouring player setup swaps the literal 3 for `(int)streamformat.H264`, in the same readability spirit.